Every system test that boots a fresh player lands in the data's start tutorial. The fairy bubble, the arrows and the running script get in the way of tests that have nothing to do with the tutorial. Booting should leave a new player past the tutorial by default. The tutorial test must still be able to play it step by step, and the tutorial's saved end must still hold.

Right now Boot only starts the host on the data folder and waits for game_fully_started and a server token. A new player then has tutorial_active set, and the start script is running with the fairy's bubble up. Other tests probably tap through or get blocked by that. I want Boot to finish the tutorial the way the game itself does, not by clearing flags by hand. So I wait until GameScriptEngine.running has a script, close the bubble and any tutorial arrows, and execute each running script's last item, which ends the tutorial. Then I wait until tutorial_active is false, nothing is running and SideFairyBubble.me is null.

A tutorial parameter skips this, and the J50 test will use it to actually play script 1000. That test needs ProgressTests.ShopCell made internal. The version-prompt tests need a prior boot because the prompt isn't shown during the tutorial. CloseWindows has to handle bubbles that have a "button" instead of "close".